Across the entity controller code, many files carry using directives for namespaces they no longer reference, such as world structure, LiteDb, DTO and file-structure helpers. This clutters the headers, adds warnings and hides real dependencies. We want those unused imports cleaned out without changing behaviour.

This dungeon door controller imports Calratec.GameModels.WorldStructure, DorleZa.Shared.FileStructures.Helpers, Shared.Dtos.Entities.ServerToClient and Candide.LiteDb, and probably nothing in the file uses them. The other door controller and many sibling controllers carry the same kind of leftovers: Candide particle modules, SpacSystem interfaces, UI notifications. They are likely what is left after earlier refactors. Because the cleanup spans many files, I handle them as one sweep and leave the imports the code still needs, such as LiteNetLib, the sound and audio-event namespaces and the ActionInProgress namespaces.

The risk is removing a namespace that an extension method or attribute relies on, since those don't always look like a direct type reference. So I only drop a directive once the compiler confirms nothing resolves through it. There is no behaviour to test here. The check is that the project builds cleanly with no new errors, and the unused-import warnings for these files should go away.